The scenes the test host builds are too bare to exercise several game features. The game manager has no pedestrian or parked-car prefabs. The bike's mirror parts do not carry the names the game looks for, and the handlebars lack mirror mounts. The main menu has no tilting camera or rider. The showroom lacks its camera, spotlight, padlock, arrow and bike list. Loading "Serres" gives an empty scene instead of the demo ride. I want these scenes filled in enough that tests can check mirrors, camera movement and the demo ride against real game behaviour.

Right now the builders table covers Prime, MainMenu, ShowRoom, Garage, PaintShop, Hospital, Cafe, AvatarConfiguration and PhotoStudio. Any other name loads empty unless it is a track from Desert on, so "Serres" currently gives the demo script nothing to run on. The Prime setup fills the game manager's hair and brow lengths but gives it no NPC or parked-car prefabs, so traffic and pedestrians can't spawn. The bike builder names every part "<category> <variant>", which makes the mirrors "Mirrors Stock" and so on. Mirror placement probably looks for names like "Stock Mirrors" and for mount points on the fitted handlebar, and neither exists yet.

For the bike I'll keep the generic naming and special-case the Mirrors category, naming its three variants "Stock Mirrors", "Bar End Mirrors" and "No Mirrors". Every Mirrors variant gets a MirrorScript, with gripEndMirror set only on the bar-end one. The two real mirrors also get actualMirrorScript, but "No Mirrors" does not. Each HandleBars variant gets a "MirrorPos" child whose x offset grows with the variant, plus a fixed "GripEndMirrorPos". That way the mirror's final local position depends on which bar is fitted. A test can then check that offset against handlebarMirrorPos and originalMirrorPos, and check that the unused "No Mirrors" part is gone. Making a separate bike just for mirrors would duplicate the part-category layout the game already indexes, so I'm not doing that.

Pedestrians get their own small builder. The layout is a root with a "Body" child that holds the Animator. Under it sit a SkinnedMeshRenderer with a hair material first and skin second, and a "Hips" bone tagged HumanBones with a kinematic rigidbody and a trigger box. I add stupidUmanLOD to the body last, because it probably gathers bones or renderers when it wakes and needs them to exist first. The parked car is a trigger tagged "ParkedCar". I set initialNPCs to 3 and initialParkedCars to 2 so a ride has some of each.

The main menu gains a "MenuCamera" with accelerometerCameraTest and a "MenuRider" with headMovementScript, so tilt input visibly turns them. The showroom gains several things:
- a padlock with four sprites under TrackSelection
- a "ShowRoomCamera" at (0, 1.5, -5) with a "NarrowScreenSpot" at (0, 2, -7) and an aspectRatioCameraPositioner
- a "Spotlight" whose LookAtScript targets motoSpawner
- an "Arrow" with AnimatedArrow
- a MotoListContainer fed the manager's motorcycleList

One ordering catch: GameObject.Find("motoSpawner") only works if the spawner is already built in this scene, so the spotlight has to come after it.

Serres reuses Track() and then adds a "DemoCamera" with CameraPanScript at panSpeedZ 0.5. Its "Lens" child gets a Camera and a cameraHover with variance 0.01. ImmersiveDemoScript is wired on the demo camera, and a "DemoRider" gets userInputScript. Reusing the track builder keeps the demo on the same road as normal rides.

Other builders change alongside this one. The track gets roadside scenery, and the shared riding-level setup gets ambience, a tachometer, a headlight, bike push-up and camera layers. The tests need to pin down several things:
- a stock mirror uses the blank material in the showroom and the render-texture material when riding
- the mirror's position follows the handlebar mount
- switching the mirror option off brings back the blank material
- the menu camera and rider rotate under tilt
- the spotlight faces the bike
- the showroom camera moves to the narrow spot at 1024x768
- the demo camera's z changes over time in Serres